The factory method for the third-level LiShuWan station is misspelled as CreateLiShuWangStation, unlike the station and initializer names. Its parameter is called chainSpb, an unclear name. Rename the method to match the station and update every call site so the chain wiring still builds.

Right now the chain initializer adds three third-level stations: HuangJueWan, QinJiaGang and LiShuWan. The last one goes through StationLevel3_LiShuWan_Initializer.CreateLiShuWangStation. The extra "g" does not match the class StationLevel_3_LiShuWan or the initializer's own name. The method's parameter is named chainSpb, but its only job is to be copied into ChainName. The Hanlevel2 creator uses the same unclear name. I'm renaming the method to CreateLiShuWanStation and the parameter to chainName in both creators. I'm not adding an alias for the old name, because an alias would keep the typo alive.

The default value of "" stays the same, and so does the ChainName assignment, so behaviour does not change. This caller passes the argument by position, so only the method name has to change here. Any caller that passes chainSpb: by name would break, and I still need to search the project for that and for other uses of the old method name. A test can build the chain and check that the third LiShuWan station carries the chain's ChainName.